Realtime event synchronisation has almost no test coverage. The only check is that registering for a module that is not loaded gets refused. Nothing shows that a registered client actually holds its component's scheduler cycle until it signals back.

Registering also looks unsafe while a simulation runs, because the scheduler's thread reads the same registrations. I want registration to be robust against a running scheduler, and I want a test proving that each cycle waits for the client.

The event-subscription test needs an open, running project. It belongs with the simulation tests, which already clean up projects after themselves.

Right now `RegisterForRealtimeEvents` works in two steps. `AddEntryToSyncDictionary` puts a module/client entry into `_eventSyncronisationDictionary`. Then `CreateSyncObjects` is called on that entry. Neither step holds a lock. `UnregisterForRealtimeEvents` disposes the entry and then removes it, also without a lock. Meanwhile the scheduler's thread reads that dictionary every cycle. It can therefore see an entry whose sync objects do not exist yet, or hit the dictionary while it is being changed. The existing J15 never registers a loaded module, so it cannot expose this. J14 lives in a services test class and manages its own `OAClient` and project.

The fix I want is to take `lock (_eventSyncronisationDictionary)` around adding the entry, creating its sync objects, and returning the result. The scheduler then only ever sees complete entries. Unregistering should get the same treatment, so that dispose and remove happen as one step. The scheduler's read side also has to take that lock, or the lock achieves nothing; that still needs a look.

A `ConcurrentDictionary` is the obvious alternative, but it does not fit well. The dictionary is nested, and the real problem is the gap between inserting an entry and creating its objects. A concurrent collection would not close that gap. Locking on the existing dictionary keeps the duplicate-pair refusal and the existing trace messages unchanged.

The new J15 goes into `SimulationTests`. It opens a project through `_oa` and keeps `_path`, so the class's `Dispose` closes the project if the test fails. It checks that `"NoSuchModule"` is still refused, then registers `"PLCSimAdv"`/`"T1"`. Named semaphores do not cross processes under Mono, so the test plays the client inside the middleware's process. It creates `VCSemaphore`s from `SyncElementExecuteDoneName` and `SyncElementTransactDoneName` with `Create(0, 1)`.

There are a few edge cases. For each of three cycles, the test waits up to 5000 ms for execute-done and reads the component's `Executed` count. It sleeps 100 ms and asserts the count has not moved, then releases transact-done. Across the three cycles the counts must be consecutive.

Teardown is the tricky part. A cycle keeps waiting for a registered client, so `CloseProject` could hang. To avoid that, a background task keeps answering execute-done with transact-done while a `serving` flag is set. The task uses `GetWaitHandle()?.` in case the handle is null. Only after the project is closed and `UnregisterForRealtimeEvents` returns true does the flag drop. Then the task is awaited and the semaphores are disposed.

J14 moves over almost unchanged. Its `finally` now only aborts the factory, and closing the project is left to the class. The old file loses J14, the `EventCallback` class, J15 and its `System.ServiceModel` and `System.Threading.Tasks` usings. The error-data ticket test is replaced by a separate J16 in another class. The simulation file gains those usings plus `Siemens.VirtualCommisioning.Utilities` for `VCSemaphore`. Its summary now mentions event service clients and realtime synchronisation.

Together the tests pin down three things. Internal events never reach a subscriber, while `VCGuiCommand` arrives with its parameters 7 and 8. An aborted subscriber does not stall the middleware. A registered realtime client holds exactly one component cycle at a time until it transacts.